The build breaks because using directives for the external NorraRia and Common libraries now resolve to the app's own same-named namespaces under CameraCompanion. The recording export code, like many other files, must bind to the intended library namespaces again so the solution compiles.

These using directives sit inside the CameraCompanion.Recordings.Export.Private.RecordingExport.Private namespace. C# resolves their first identifier by walking outward through the enclosing namespaces before it reaches the global root. CameraCompanion.NorraRia.CloudBridge exists in this project, so NorraRia.CloudBridge.Configuration lands under CameraCompanion and does not reach the external library. Common.FileSystem and Common.OS probably hit a CameraCompanion-level Common namespace the same way. The fix is to prefix the external roots with global::, which other files already do for global::Common. Moving the usings outside the namespace would also work, but that would reorder the layout of many files and could change how other directives resolve.

I leave Common.Extensions, Polly and the Telvonex usings unqualified. Common.Extensions probably means the app's own namespace, and I still need to check that. The same qualification goes into every other file with shadowed NorraRia or Common usings. The real test is a clean build with no ambiguous or missing namespace errors.